Several weapon skills and spells still can't work in the game because the spell objects they are built on lack pieces their own code relies on. Quick Counter's strike resizes its hitbox as a box when facing up or down, but it only ever gets a round one. The insect swarm has no collider to move and find targets with. The summoned cloud has no shadow and its attack hits nothing. A smash's travel has no collider to carry the knocked-away enemy. These skills need to behave as designed rather than misfire or fail outright.

Right now GetSpellInstance makes the spell class for a type, gives it a blank placeholder animation for each of the four directions, and walks the class's xAttackPhase… and xDummyPhase fields. Every field the class leaves empty gets a new AttackPhase with one SphereCollider of radius 8 on the spell's transform. Phases listed in dxasPhasesWithTwoHitboxes get a second hitbox on top. The caster sets the layers afterwards. Nothing else on the spell is filled in, so any field outside those phases stays at whatever the constructor leaves.

That covers most spells, but a few read state the loop never provides. _Spells_ShortswingInstance, Quick Counter's strike, sets the width and height of lxCurrentColliders[0] in its xAttackPhaseEnemy when facing up or down, so it expects a box there and probably breaks or does nothing with a sphere. _Spells_InsectSwarmInstance moves and finds targets through its own xCollisionComponent, and its charge registers that component's movement collider, which nothing ever creates. _Spells_CloudInstance fades a shadow component along with itself and registers it again in RefreshPersistent after a zone change, but nothing ever builds that shadow. Its xAttackPhaseEnemy is meant to strike enemies and breakables, yet no charge sets its layers. _Spells_SmashTravelInstance carries the enemy it knocks away with colMoveCollider, whose wall hits reach it through OnMovementCollision, and that field is never set.

For the box I'll follow the pattern the two-hitbox case already uses: a static table from spell type to phase field names, dxasPhasesWithBoxHitbox, checked inside the loop. When the type and field match, the phase gets a BoxCollider instead of the sphere. A table keeps the exception beside the existing one and makes another box phase a one-line addition. The two-hitbox check still runs after it, unchanged. Nothing gives the size the box keeps when facing left or right, so I'm picking 24 by 24.

The other three don't fit the phase loop, because they aren't empty phase fields. They are a movement collider, a shadow, layers on an already-built phase, and a plain collider field. So after the loop I'll branch on the spell's type. The insect swarm gets a sphere of radius 6 added as its movement collider. The smash travel gets a sphere of radius 8 as colMoveCollider; its radius is supposed to follow the enemy's sphere, so the starting value is just a placeholder. The cloud gets a StaticRenderComponent drawing the small single shadow texture loaded through CAS.RegionContent, registered with the render master's shadow layer at 60. Its xAttackPhaseEnemy also gets the Enemies and DynamicEnvironment layers here, since no charge adds them. The sizes are plain picks, and I'll say so in a comment so nobody takes them for tuned values.

One ordering detail matters for the cloud. The loop has to run first, so xAttackPhaseEnemy already exists when the layers are added, assuming the class leaves it empty for the loop to fill. That needs a look. If the constructor builds the phase itself, adding the layers still works. The shadow registration happens at creation time, which probably matches what RefreshPersistent redoes after a zone change. Other spells keep exactly the radius-8 sphere they get now.

Related gaps are being closed alongside this: the smash ball's own movement collider, summons' ally behaviours and hitboxes, and the skill animations. None of them changes what this function needs. A test should check several things. Shortswing's xAttackPhaseEnemy first collider should be a 24 by 24 BoxCollider, while another spell's phases stay radius-8 spheres. The insect swarm's collision component should have a movement collider. The cloud should have a non-null shadow and both layers on its enemy phase. The smash travel's colMoveCollider should be non-null with radius 8.